The reward-handling code in the ETHotfix namespace fails to compile. It tests whether a reward entry carries items by reading a lowercase `count` on `Rewards`, and that member does not exist. The build has to succeed so the VIP level-up and award popups work again.

In two places the handler loops over `rewardss.Rewardss` and checks `Rewards.count > 0`. The first is in the VIP level-up branch, after `FUIVipUpComponent.ShowInQueue`, and it decides whether to also queue `FUIAwardComponent`. The second is in the else branch, around the daily free gold handling. `Rewards` is probably a generated repeated-field collection, such as a protobuf `RepeatedField` or a list. Those expose `Count`, not `count`, so C# rejects the lowercase name. I considered using LINQ `Any()` instead. I am keeping the existing `> 0` comparison and only fixing the member name, because that is the smallest change and leaves the behaviour as the comments describe.

No other files need changes. I should still search the project for any other `.count` uses on these reward collections. A test should confirm two things. A VIP level-up with an empty `Rewards` queues only the VIP popup. A non-empty `Rewards` queues both the VIP popup and the award popup, with the VIP popup first.